Gameplay stats log files get the same name when two sessions start twelve hours apart on the same day, such as 01:05 and 13:05. The later session silently overwrites the earlier log. The {time} placeholder in the output path should tell morning and afternoon apart, so each session keeps its own file.

GameplayStatsLogWriter builds its file name from outputPath by replacing {date} with yyyy-MM-dd, {time} with now.ToString("hhmm"), and {app} with the executable's file name without extension. The custom format "hh" is the 12-hour hour, so 01:05 and 13:05 both render as "0105". According to the existing comment, File.CreateText then overwrites the earlier file. The fix is to use "HH", the 24-hour hour, which gives 0105 and 1305.

I could add "tt" for AM/PM instead, but that depends on culture and may come out empty. It would also make the names longer and harder to sort. HHmm stays four digits and sorts lexically within a day. Two runs started in the same minute still collide, and this change does nothing about that.

A test should check that {time} becomes "1305" for 13:05 and "0105" for 01:05.